The view models test for a forbidden response under two different names. Most use `RequestError.HttpForbidden`, and one uses `RequestError.PermissionDenied`. The client library now reports this case as `RequestError.Forbidden`. Every place that shows the "Access denied" alert should check against that one value, so the app builds against the updated library. Users in groups without access should still get the alert instead of a raw server message.

In this view model, three places compare a result's `RequestError` against `DraneTra.ClientLibrary.RequestError.HttpForbidden`: loading users, loading locks, and the later handler that replaces any parsed server message with the access-denied text. Other view models compare against `HttpForbidden` in the same way, and one uses `PermissionDenied`. The client library now exposes the 403 case as `Forbidden`. The old names probably no longer compile, or at least no longer match what the library returns, so the alert would never show. I could add an alias or a helper method, but the cleanest fix is to rename every comparison to `RequestError.Forbidden` and keep each branch's logic and dialog text exactly as it is.

I fix this file and the other view models together, including the one that used `PermissionDenied`. Afterwards I still need to search the project for any leftover references to the old enum members. A test should confirm two things. A result whose `RequestError` is `Forbidden` shows the "Access denied" alert for users, locks and the save path. Other errors still fall through to their existing handling.